Running the tests leaves /ConfigServer.xml at the root of the filesystem pointing at a throwaway test database. If a developer already had that file for a real server setup, it is silently replaced. If there was none, a stray one stays behind. Either way, the machine is left in a different state after a test run. The test suite should leave /ConfigServer.xml exactly as it found it, including absent if it was absent.

Today TestDatabase.Create writes /ConfigServer.xml directly because RemoteSingleton's constructor reads it, and ServerTests writes the same file on its own with its own string building. Nothing ever puts the old content back. I want one snapshot of the file, taken before any test touches it, and one restore when the tests' application domain unloads. A static constructor on TestDatabase is a natural place for the snapshot: it reads the file if it exists, or remembers null, and hooks AppDomain.CurrentDomain.DomainUnload to either write the text back or delete the file.

I could restore per test in Dispose instead, but every test rewrites the file anyway, so that adds churn and still needs the original saved somewhere shared. The catch with a static constructor is that it only runs when TestDatabase is first touched. If ServerTests wrote the file itself before that, the snapshot could capture test content rather than the user's. So I'm moving the write into a shared WriteConfigServer(connString) and having both Create and ServerTests go through it. That guarantees the snapshot runs first and also removes the duplicated XML wrapping. The missing-file case has to end in a delete, not an empty file. The restore fires after every test has finished, so an ordinary test can't easily assert on it. I'd check it by running the suite with and without a pre-existing file and comparing the file afterwards.